Once a SQL Server transaction is open, the table structure checks still run their probe queries without enlisting in it. SQL Server rejects a command on a connection that has a pending local transaction unless that command carries the transaction. These checks should keep working while a transaction is open, the same as the other SQL Server helpers.

In the structure-check module, both SQL Server paths build a SqlDataAdapter from a query string and DB_Connection_SQL alone. The first runs "Select * From <table> Where ID=-1" against a DataTable. The second runs the same query for a table name. When Transaction_SQL is open on that connection, SqlClient refuses to execute any command whose Transaction property is not set. So calling these checks between BeginTransaction and commit fails. Elsewhere the helpers in Connections and the new key lookup in Transactions pass Transaction_SQL when they build their commands, and this module has to do the same.

The string-plus-connection constructor of SqlDataAdapter gives no way to pass a transaction. So I build a SqlCommand with connection and Transaction_SQL and hand that to the adapter. Outside a transaction Transaction_SQL is probably Nothing, and the command then behaves as it does today. The SQLite branches do not need this. A test should open a transaction, run a structure check, and then commit without error.